When a map element's geometry is a B-spline curve, it is drawn as a closed polygon, possibly filled, instead of as an open line. Hit-testing has the same fault: a point inside the region the curve would enclose counts as touching it. B-spline curves should draw and pick like polylines, as open lines with no fill and no interior.

The element's drawing method branches on the geometry type. A PointGeometry becomes a point, a PolylineGeometry becomes a polyline, and everything else goes to DrawPolygon with the fill colour. Distance works the same way: it treats any geometry that is not a PolylineGeometry as closed, adds the closing segment, and returns 0 for points inside. A BSplineCurve is an open line, but it is not a PolylineGeometry, so it falls into the polygon case both times. It gets closed and filled when drawn, and it swallows clicks across its whole interior.

The fix is to test for BSplineCurve next to PolylineGeometry in both places: the DrawPolyLine branch and the closed flag in Distance. Both rely on GetPoints, so I still need to check that it yields a usable sequence of vertices for a BSplineCurve. The doc comment on Distance should say that lines include B-spline curves. A test should draw or hit-test an element with a BSplineCurve and confirm two things: a point inside the curve's hull does not return distance 0, and the distance is measured only to the open segments.